The constructors of the damage, suppression and bullet data classes take parameters with meaningless names such as a, b, c, d, e, s, p, f, po, penet and sh. When someone writes a call or reads a hover tooltip, nothing says which float is damage and which is penetration, or what the bool controls. Argument-order mistakes become easy to make and hard to spot. The parameters should have descriptive names so call sites are self-explanatory. Behaviour must not change, and the subclasses that forward to these constructors should follow the same naming.

Right now the DamageData constructors take (float a, float b, Vector3 c, DamageType d, FPSRoleManager s), plus an overload with an extra bool e. Each one copies its arguments into Damage, Penetrate, fromPosition, type, IgnoreDouble and shooter. SuppressData names its shooter argument sh. BulletData takes p, f, spd, rng, po, penet, cnt and sh. Only the field assignments tell you what each argument means, so anyone calling these has to open the class to get the order right. I want to rename the parameters after the fields they fill: damage, penetrate, from, damageType, ignoreDouble and attacker. BulletData gets position, velocity, speed, bulletRange, power, penetrate, ricochetCount and attacker, and SuppressData gets _shooter to match its other underscore-prefixed parameters.

I'm renaming parameters rather than adding wrapper factories or changing signatures. Renaming keeps every positional call site compiling unchanged, with the same types and order. In BulletData I'm using bulletRange instead of range because range is already a field. The constructor assigns fields with no `this.` prefix, and a parameter named range would shadow the field, so the assignment would set the parameter instead. The spd parameter is never stored today. I'm just renaming it to speed and leaving that as it is. The only thing callers can notice is named arguments: any call using `a:` or `sh:` would break. Those still need a search across the project.

PartDamage derives from DamageData and forwards to the base constructors with the same cryptic names. I'll rename its parameters the same way (target, damage, penetrate, from, damageType, ignoreDouble, attacker) so the chain reads consistently. No logic changes. A quick test should build each object and check that every field holds the argument passed in the expected position. It should also confirm that PartDamage still defaults to DamageType.Melee with ignoreDouble false and a null shooter.